Several test classes each carry their own small helpers for the same jobs. They read the text of a TextMeshPro field, count how often a line appears in the game log, and start a run on a given level. The log counting is written differently in each place: string splits with "minus one" or "Length 4" tricks, Skip(1) with Single, and regex matches. That makes the assertions hard to read and easy to get off by one. The test run helper should offer these operations once, and the reward tests should use them, so every test reads UI text and log counts the same way.

The reward tests define four private helpers. Txt casts the result of SerializedFields.Get to TMP_Text and returns its text. On reads a GameObject field's activeSelf. Sprite reads an Image field's sprite name. Find wraps FindObjectOfType. All of them go straight to SerializedFields or UnityEngine.Object, even though GameRun already has a generic Get<T>(field, target) that does the same cast. The speed-buff test counts gift log lines with run.Log.Split("GOLDGIFT (GIFT)").Length and expects 4, which really means three occurrences. Other classes handle the same need in their own ways. ChestTests splits and subtracts one, LevelTests uses Skip(1) with Assert.Single, and MergeShopTests keeps a private regex Count plus its own Text helper.

The cause is simply that GameRun lacks these operations, so each file grew its own. I will add them to GameRun. A Text(field, target) method returns Get<TMP_Text>(field, target).text, with its arguments in the same order as Get so the two read alike. A Count(text) method counts matches of Regex.Escape(text) in Log. GameRun then takes the TMPro and Regex usings. While I am there, AtLevel moves out of LevelTests into GameRun as a static method, since other classes will want to start on a level too. I will also add a static helper that writes a JSON remote-config file under the shared temp folder. To support it, the temp path becomes one constant that the constructor also uses for its prefs directory.

In this file, Txt disappears and every call becomes run.Text with the field first and the target second. I have to be careful not to swap them, because both are strings or objects. Find goes too. It saved only a few characters, so I will write UnityEngine.Object.FindObjectOfType<T>() inline at its four call sites rather than move it into GameRun. On and Sprite stay local because they are probably only needed here, but they take the run and go through run.Get, so every field read passes through one path. With Txt gone, the TMPro using is no longer needed in this file.

The counting change needs the most care. String.Split with a plain separator keeps empty entries, so its length is always the count plus one, and the old "4" meant three. Regex.Matches on an escaped literal finds the same non-overlapping, left-to-right occurrences, so the new assertion is Count("GOLDGIFT (GIFT)") equals 3. The parentheses are why the escape matters: unescaped, they would form a group and the pattern would no longer match the literal text. The same reasoning covers ChestTests, where Split minus one becomes Count, and LevelTests, where Single over Skip(1) becomes Count equal to 1. In MergeShopTests the private Text and Count go away, and so does its Regex using.

Other files change alongside this one. ChestTests' Shown uses run.Text. MergeShopTests calls run.Text on its shop slots and run.Count on the log. LevelTests calls GameRun.AtLevel at each use and drops its private copy. Any other test class that has its own split-based count or TMP_Text cast still needs a look so it can move over as well.

No test here gains new behaviour, so the existing assertions are the check. Every text comparison should read the same values as before: banners, costs, timers, gem amounts and bonus labels. The gift count should hold at exactly three, and the chest and boss-hint counts at their former numbers. If one of those fails, the likely cause is a swapped argument pair or a count that is off by one.